The interop wrappers around the Leadtools image-processing commands, starting with HalfTonePatternCommand, do not build. They declare their own enum types, such as HalfTonePatternCommandType, in the interop namespace, but they pass those values straight to Leadtools and return Leadtools values where the interop enums are expected. The wrappers should compile and translate between the two enum types in both directions.

Right now the HalfTonePatternCommand Ctor hands `type` to the Leadtools constructor, and the Type property returns `_theObject.Type`. The property also assigns `value` back as though the two were one type. The interop `HalfTonePatternCommandType` is a distinct enum from `Leadtools.ImageProcessing.Core.HalfTonePatternCommandType`. C# has no implicit conversion between enums, so every one of these sites is a compile error.

I could change the interface to expose the Leadtools enums, but that would leak Leadtools types into the interop contract. Explicit casts at the boundary keep the public surface unchanged. They work because the interop enums probably mirror the Leadtools underlying values, and that still needs a check: a cast copies the raw number, so a member whose value differs would map silently to the wrong member. The same fix applies to the other wrappers, such as HalfTone, ConvertUnsignedToSigned, DeskewCheck, MultiscaleEnhancement, ZoomWave and Clouds. A test should cover every enum member, set it through the interface and read it back. It should also compare each interop member's numeric value with its Leadtools counterpart.